The feature list beside the map in the builder has no automated coverage. Its buttons add a feature through the Properties dialog, edit its name and move class, load a texture from a file and remove the feature, and none of that is checked. A regression in any of these paths would go unnoticed until someone tried it by hand. I want a test that drives the list the way a user does, from adding a feature to removing it, and checks what ends up in the map data and on screen at each step.

The builder form exposes the feature list as `feeFeatureProperties`, a `FeatureEdit` with `btnAddFeature`, `btnEditFeature`, `btnLoadTexture` and `btnRemoveFeature`. Add and edit open a modal `Properties` dialog, and load texture opens a file dialog. The results land in `fmvMap.FMPData.Features` and in the list's own `lstFeatures`, `picTexture` and `tvwProperties`. The other tests in `MapJobsTests` already run inside `Run` and build the form with `StartBuilder` and `NewMap`. So I follow that pattern and answer the dialogs with the existing helpers, probably `WhenShown` for `Properties` and `AnswerFileDialog` for the Open dialog, rather than calling the model directly. The point is to catch breakage in the button handlers themselves.

After the add, I expect the new entry at index 1, behind the base feature, to be an `ElevationFeature`. Selecting it should show that exact texture object in `picTexture`, so `Assert.Same` is the right check. It should also write "Feature Type: Marsh" as the first tree node. For the edit, the move-speed preview labels only exist while the dialog is open, so I capture `lblMove1` and `lblMove10` inside the handler after choosing move class 5. I expect "NA" and "100%" from the default movement data. Then I check that the list item reads "Lake" and that `moveClass` is 5.

For the texture load, I write a lime bitmap to a temp file. A loaded image is a new object, so I compare a pixel's ARGB value rather than a reference. I reselect index 1 before loading and again before removing, because an edit or a load may rebuild the list and drop the selection. The test should not depend on that behaviour staying one way. Removing the feature should leave exactly one feature in the map data and one item in the list. The builder is disposed in a `Finally` so a failed assertion does not leak the form into later tests.